Dates sent to the database come out wrong depending on the machine's regional settings. When a DateTime is written into the generated insert/update statements, or used as a bound in the formal-dress lease availability check, it is formatted with whatever the current culture prefers, such as slashes, day-first order or AM/PM. The database then misreads or rejects the value. Lease records can be saved with the wrong date, and the overlap check can miss or invent conflicts. Date values must reach the database in one fixed, unambiguous form on every machine.

Two places build SQL text by string concatenation or String.Format. The generic statement builder handles each item.Value by turning it into a string. If that string contains ":", it wraps the value in quotes using item.Value's default ToString. A DateTime always takes this branch, because its default text includes the time with colons. The lease lookup for a dress number builds startTime and endTime as the start of the first day and 23:59:59 on the last day. It passes both straight into String.Format, which also falls back to the culture-dependent default. The shape of that text, meaning separators, field order and a possible AM/PM marker, therefore changes from machine to machine. The database, probably MariaDB given how the DATETIME column is treated elsewhere, cannot be relied on to read it the same way.

I want to fix this where the text is produced rather than change thread culture globally, because other formatting in the application may rely on the current culture. In the builder I only treat values that really are DateTime specially and format them as "yyyy-MM-dd HH:mm:ss". Other values whose string happens to contain a colon keep passing through unchanged, so ordinary text fields behave as before. In the lease query I format both bounds the same way. The seconds precision keeps the 23:59:59 end-of-day bound intact, and dropping sub-second parts does not matter here. Another place writes lease_date as "yyyyMMdd" text, which MariaDB reads as that day in the DATETIME column, so that path can stay as it is. Only its comment needs correcting.

A test should run the builder and the lease query under a culture that uses non-ISO date formatting. It should assert that the SQL contains dates like '2024-01-05 00:00:00' and '2024-01-05 23:59:59'. It should also confirm that a non-DateTime string with a colon comes out unchanged.